Modbus writes to the DranoTia device are broken outside of coils. Every write goes out as a multiple-coil write, the target address is left out, and word values come out byte-swapped. Holding-register writes need to reach the right address with correct values and the correct function code.

In the write branch, CreateCmd currently gets only the register name (ioPackage.Register, or an empty string), so ioPackage.StartAddress never reaches the command. ModbusCmdCode is always WriteMultipleCoil, whatever area the register is in, and cmd.DataLength is never set from the payload. There is a second fault for word registers. GetWritePara swaps the bytes of each ABCD word to suit a low-byte-first transport, but Modbus sends each word high byte first, so register values arrive reversed.

I'll build the address as Register plus StartAddress and set DataLength to list.Count. I'll choose coil or register by checking whether GetRegArea(ioPackage.Register).RegDataType is BOOL. Only for the register path I swap each word's two bytes back with a mask and shift. I'm doing that here and leaving GetWritePara alone, because other transports probably depend on its current ordering. I still need to check that GetRegArea copes with a null register, since it no longer falls back to an empty string. Tests should cover a coil write that keeps WriteMultipleCoil with unchanged values, and a word write such as 0x1234 that is sent as 0x1234 under WriteMultipleRegister at the right address.